The parent password check test in President.Tests types the password into the wrong element of ParentSecurityCheckPanel: it targets a button path rather than the password text field. The test should enter the wrong and right passwords into the actual input field, so it really exercises the parent password check.

The test opens the check through GameUI.Instance.ShowCheckParentPassword and then calls Input twice on the panel path "PanelManager/ParentSecurityCheckPanel/" plus "PasswordButton". First it enters "4321", taps OkButton and expects the refusal "ERR_GOLD_SAFETY_LOCK_PASSWORD_IS_NOT_VALID". Then it enters "1234", taps OkButton and expects confirmed to be true. A button is not where text goes. The field the player types into is probably named PasswordInput, so both Input calls point at the wrong child. I still need to check the panel's hierarchy to confirm that name and to see how Input behaves on a non-text target.

The fix is to change both calls to use "PasswordInput". If only one changed, the second half of the test would stay broken. The Tap calls on OkButton, the refusal check and the confirmed assertions stay the same. Once the path is right, the test should confirm that a wrong password is rejected with that exact error code and that the correct one invokes the callback with true.